The shared Crucible library that Almanac builds on has moved from the Meadworks name to Cyribex, both its namespace and the prefix on its static entry points. Almanac still refers to the old names, so it no longer builds against the current library. Almanac should follow the rename so that its logging controls, conversion list and data-file tools keep working against Cyribex Crucible. Nothing a player or mod author sees should change: same levels, same rules, same error messages and the same limits on listed items.

Right now the logging, conversion and data-file facades in this file are thin wrappers over Crucible's statics under the Meadworks names. LoggingTools reads MeadworksLogging.Policy for the level and product overrides, and MeadworksLogging.ConsoleFilter for the enabled flag, the rules and per-source levels. It merges the source names from BepInEx's Logger.Sources, the observed counters and the rule keys, plus "*". Its setters call Check and then hand off to MeadworksLogging.SetLevel, SetProductLevel, SetConsoleEnabled, SetFilterDisk and SetConsoleRules. ConversionTools and DataFileTools list MeadworksConversion.Registered and MeadworksDataFiles.Registered, each capped with Take(1_024). Their Current guards throw when a registration is no longer in the registered set by reference.

The cause is only the rename in Crucible. The library now lives in ZalraRia.Cyribex.Crucible, and its types carry a Cyribex prefix: CyribexLogging, CyribexConversion, CyribexStepAside, CyribexDataFiles, and CyribexConfig elsewhere. The unqualified types this file uses, such as LogVerbosity, ConsoleFilter, ConsoleFilterLevel and the registration types, come in through the using directive. Switching that directive is enough for them. The prefixed statics have to be renamed at each call site.

I could put a using alias or a forwarding shim somewhere so the Meadworks names keep resolving. That would leave two names for one library in the codebase and hide the rename from anyone reading it later. The rename looks like a clean break, so I am going straight to the new names. The logic stays exactly as it is. The product-name validation, the SetSource step that copies the current rules through Format and Load before editing, the try/catch around Available and StepAside.Decide, and the "no longer registered" messages all stay word for word. The only thing I need to confirm is that the Cyribex types kept the member shapes this file depends on: Policy.Level and Overrides, ConsoleFilter.Rules, LevelFor, Format and Enabled, SourceCounters rows with Source, Written and Hidden, Registered, and Decide(...).Notice.

The same rename reaches other files. The profile code imports the new namespace and also picks up Crucible's renamed enum members: FileKind.BepInExCore becomes CoreConfig, ProfileOutcome.Applied and WillWrite become Same and Apply, and CodecChoice.ObjToStr becomes ModDelegates. The "bepinex:core" plugin id string stays as it is, so saved profiles still match. EntryPresentation switches to CyribexConfig.Presentation and drops an unused ZalraRia.Almanac.UI import. Any remaining Meadworks reference in the project still needs a search, including strings and docs.

There are no real behavioural edge cases because the code paths do not change. The risk is a subtle semantic shift hiding behind a renamed member. The enum renames in particular need a check that, for example, Same still means the value is already current and Apply still means it will be written, not the other way round.

For testing, a clean build is the first check. Beyond that, the example host should load Cyribex Crucible, its UI plugin when not in server mode, the sample mod and then Almanac. That host should show the logging sources listed with their levels and counts, a source rule set and then removed, the level and console toggles taking effect, and the conversion and data-file lists filled. A check that a stale registration still throws the same "no longer registered" message would confirm the guards came through unchanged.